The downward sensing raycasts, both the general sense check and the ground check, negate the gravity value before converting it to an int. Their debug rays convert first and then negate. The casts should read gravity the same way the debug rays do, so they build cleanly and stay in step with the drawn rays.

In both sensing loops, each ray's direction is `Vector2.up * ((int)-stateController.currentGravity)`. C# parses that as a cast of `-currentGravity`, so the minus is applied to the raw gravity value. The `Debug.DrawRay` call beside it uses `-(int)stateController.currentGravity` instead. `currentGravity` is probably an enum, or becoming one. C# defines no unary minus for enums, so the current form does not compile for that type. If the value is numeric, truncation toward zero is symmetric, so the result is the same either way.

The fix is to cast first and then negate, matching the debug ray exactly. I'll make this change in both the sense file and the ground-sense file, and check any other place that negates `currentGravity` before a cast. A test should flip gravity and confirm three things: the cast direction points away from the gravity sign, it matches the drawn ray, and it hits the surface on that side.